The word "height" is misspelled "Heigth" across the geoid code. You see it in the header's public MaxHeigth and MinHeigth properties, in their backing fields, in the form's cached height bitmap field, and in a few local names and parameters. Anyone who reads or calls these names trips over the typo, search misses it, and the tests have to spell it wrong too. I want every occurrence spelled "Height", including the related comments, with no change in behaviour. Callers and tests that use the header's min/max properties will then use the corrected names.

The grid header exposes MaxHeigth and MinHeigth as public int properties, backed by the private fields maxHeigth and minHeigth. Every stream reader uses them. The CGNSS-style reader, the CSV reader and the binary reader's ReadListHeight each reset them to int.MinValue and int.MaxValue and then widen them as heights are read, skipping the bad-height marker where one exists. In this form, GetColorScale builds the ColorScale from those two values and DisplayScale writes the six level labels from them. The form also keeps a field called bitmapHeigth, the coastline-free compressed bitmap. CreateImg assigns it, the resize and size-changed handlers put it back into the picture box, and a local heigthRate is used when rescaling the selection.

The misspelling is the whole problem. Nothing behaves wrongly today, but the typo has spread into a public property name, so every consumer and the unit tests must repeat it. A search for "Height" also misses these members while finding neighbours like MapHeight and ReadListHeight, which are spelled correctly. That inconsistency is the real cost.

I will rename the properties themselves rather than add correctly spelled aliases next to the old ones. An alias would leave two names for the same value and keep the typo alive. These are internal project types whose callers I can update in the same change, so a clean rename is better. The private fields, the form's bitmap field, the heightRate local and the listHeight parameter of ReorganisationListeHt get the same treatment for consistency. That parameter also moves to camel case, like the other locals. The comments that mention bitmapHeigth or MinHeigth/MaxHeigth change too, because they would otherwise point at names that no longer exist.

The edge cases are about completeness, not logic. Any reference I miss becomes a compile error, which is easy to catch. The riskier spots are the designer-style header class, where the property and field sit together, and the XML doc comments, where a stale name would compile silently. The French comments describing the fields stay as they are. The arithmetic must not change: the label formula (max minus multiples of the pitch, divided by 1000 and MetersPerUnits), the restore of previousBitmap in CreateImg's catch, and the isImgCreating guard all keep their current form and only take the new identifiers. I should also probably search for reflection, data binding or serialization that uses the property names as strings. That kind of use would not fail at compile time, so it still needs a look.

Beyond this form, the readers that set the min and max have to follow, along with the header class and the tests that assert MinHeigth/MaxHeigth after opening a file. Other files may use these members too, so I'll build the whole solution and search for "Heigth" with any casing, looking for zero hits rather than trusting only the files I remember.

For tests, the existing assertions already pin the behaviour. One reader test expects a minimum of 500 and a maximum of 23500, and another expects 1100 and 6600. Rewritten against MinHeight and MaxHeight, they show that the rename kept the min/max scan intact. No new test is needed, because nothing observable changes apart from the names.